Adding a book, deleting books and importing a CST file each re-read the current page inside the data method before reporting a result. So the result mixes two things: whether the database write worked, and whether the page refresh worked. If the refresh fails, a book that was inserted is reported as "-1", a deleted book is reported as not deleted, and an import that added books returns false. These three operations should report only what happened in the database. Refreshing the page, in the caller's sort order, should be left to the caller.

Right now `AddNewBookToDatabase` inserts `NewBook`, stores the new id, then calls `UpdateSetValues()` and `GetBookCollection(sortcol, false)`. It returns the id only if both succeed. `DeleteBookFromDatabase` returns 0 when the DELETE does not affect exactly one row. On `lastOne` it also returns 0 when the same refresh pair fails, even though the row is already gone. `ImportBooksToCollection` ends with `added > 0 && UpdateSetValues() && GetBookCollection(...)`. The cause in all three is the same: the refresh is chained onto the write, so the caller cannot tell a failed write from a failed reload.

I'll strip the refresh out of all three. Add assigns the id from `InsertBook` straight to `NewBook.Id` and returns it as text. Delete returns 10 when `Execute` reports one row and 0 otherwise, whatever `lastOne` is. Import returns `added > 0`. The code suggests another option: keep the refresh but report its failure separately. That still forces a page read on every add, import and last delete of a selection, and it keeps the data methods tied to view state. I'm keeping `sortcol` and `lastOne` in the signatures even though they become unused, so the call sites don't change. The comments will say that the caller reads its page again in its sortcol order.

What still needs a look is every caller. Each one must now do the `UpdateSetValues`/`GetBookCollection` refresh itself: after a successful add, after the last delete of a selection, and after an import that returns true. Otherwise the list goes stale. Tests should pin down four things. Add returns the inserted id and sets `NewBook.Id`. Delete returns 10 for an existing id and 0 for a missing one, with `lastOne` both true and false. Import returns true exactly when at least one line was added. None of these should depend on the page reload.